When a market's product codes are reassigned, the product lookup fails, probably at runtime, because its case-insensitive string comparison cannot be run as a database query. Separately, a market's time zone region is not copied when building the market entity. Both should work.

While reassigning products to a market, the loop over item.ProductCodes looks up each product with ProductCode.Equals(code, StringComparison.OrdinalIgnoreCase) inside a Where on CoreRepo.Products.Items, then calls FirstOrDefaultAsync. That is probably an IQueryable going to the database, and the overload taking a StringComparison probably cannot be translated to SQL. The likely result is a runtime exception, or at best client-side evaluation. I will compare ProductCode.ToLower() against code.ToLower(), which keeps the lookup case-insensitive and translates to LOWER in SQL. It may prevent index use on ProductCode, and a ProductCode that is null would still fail if the query ran in memory. Both are worth a check.

In the earlier mapping, the market entity is built from data, but TimeZoneRegion is never set, so that value is dropped. I need to assign data.TimeZoneRegion. A test should look up a code in a different case and confirm the product's MarketId is updated. It should also confirm TimeZoneRegion is kept on the saved market.